Every caller of SelectRowsToDelete has to spell out whether all saved rows are deleted and which column is the row key, even though almost every screen wants the ordinary case: just the selected or focused rows, keyed by "code". Callers, including new tests, should be able to leave those out.

Today SelectRowsToDelete takes the grid, the table, an out _isSelectMode, _isAllDelete and _keyField, all required. It uses _keyField to decide whether a row is saved: the table must contain that column and the value must not be a new key by IsNewKey. With _isAllDelete it picks every saved row. Otherwise, if nothing is selected, it selects the focused row. Most call sites probably pass false and "code" by hand, which is noise and invites typos in the key name.

I'll make _isAllDelete default to false and _keyField default to "code". They come after the out parameter, so positional callers keep compiling and behave as before. A new overload would only duplicate the logic. A test should pin down that the short call acts like passing false and "code" explicitly. It should also check that a table without a "code" column yields false.